The import path and the validation path each spell out the same four-way size check against DefaultValue.Instance.Roads.Maps.MinTableSize and MaxTableSize for the S and D vector lengths. Because the check is written twice, the two copies can drift apart, and a change to the allowed-size rule would have to be made in both places. I want that rule to exist once, so that importing a file and validating a table always accept and reject exactly the same sizes. Behaviour should stay the same: the limits remain inclusive, with the same failure message on import.

Right now two methods test whether S.Length and D.Length each fall between MinTableSize and MaxTableSize. One is the import routine, which calls MessageHandling.SubmitImportFailed with Properties.Resources.ImportTableMapSize and returns null when the sizes are out of range. The other is the else branch further down, which returns false. Both copies are the same expression today, but nothing keeps them in sync. The comment on the import side explains that the constructor clamps sizes, so a file whose sizes don't match is refused. Those two paths have to agree.

I'll put the rule in a private static helper that takes the two lengths and returns true when both lie within the limits, inclusive. Each call site then negates it. I'm writing the helper in its positive form, with >= and <=, instead of copying the existing "out of range" disjunction. That reads better as a predicate, and by De Morgan the negated conjunction matches the old condition exactly, so the boundaries don't move. I'm leaving the call sites' own behaviour alone: the import still reports the message with both limits, and the validator still returns false. The helper only takes lengths, not the arrays, so it stays independent of how each caller gets S and D.

Tests should cover lengths equal to MinTableSize and equal to MaxTableSize, which are accepted. They should cover one below the minimum and one above the maximum, each applied to S alone and to D alone, and those are rejected. The import and validation paths should give matching results for each of these cases.